The chest offer icon code, and similar UI code elsewhere in the project, is full of casts that do nothing. Integers are cast to object before being joined into strings or passed to string.Format, and balance document lookups are cast to XmlNode before calling SelectSingleNode. This clutter makes the logic hard to read and review, and hides the few places where a cast really matters. The casts should be gone, with the same strings produced, the same XML queries run, and the same animator triggers and localization keys set as today.

In ChestOfferIcon, every place that turns a number into text does it through an explicit object cast. The xpath in InitTutorial and SetCardAmounts is built with string.Format and a boxed chest type or player level. The card-count labels use string.Concat on a boxed dictionary value. The animator triggers "SphereLocked_", "SphereUnlocking_" and "SphereUnlocked_" are formed by adding a boxed chestType. The Localizator key "chest_offer_" is built the same way. The lookups into SingletonMonoBehaviour<Balance>.Instance.Docs for "TutorialChestRewards" and "Chests" are wrapped in an XmlNode cast before SelectSingleNode is called.

None of these casts changes which overload is picked or what value results. For string.Format(string, object), an int argument converts to object on its own. string.Concat with a single int lands on the object overload, because int matches no other overload better. String plus int concatenates the same way with or without a boxed operand. The Docs indexer presumably returns something that already exposes SelectSingleNode, since other files in this same cleanup, MapPage and CardInfoWindow, drop the identical XmlNode cast and call SelectNodes and SelectSingleNode directly. I still want to confirm the declared value type of Docs before relying on that. If it turned out to be object, the cast would be load-bearing, and removing it would break the build rather than change behaviour.

I'm removing the casts rather than rewriting these spots with interpolation or ToString() calls. Rewriting the expressions would add a second kind of change to review. It could also shift formatting semantics that nobody asked to touch. Keeping the same calls minus the casts keeps the review purely mechanical: each edited line should compile to the same thing. The same reasoning applies to the sibling files. ExchangeWindow loses its int casts on currencyId, and CardsFlyingPrefab loses its explicit Predicate and Func wrappers. InfoBlock and LayerOrderSorter lose int casts on values that are already int. The rest of the project still needs a look for further instances of the same pattern, but the scope stays casts only.

There are edge cases to keep in mind. Culture formatting of ints goes through the same ToString path either way, so the xpath strings and labels do not change under any locale. The explanatory comments around these lines stay as they are, including the note that SetCardAmounts needs a subrow for every player level or xmlNode2 is null. That behaviour is outside this cleanup. The num1 column counting and the SetActive conditions on dictionary[CardRarity.X] > 0 are untouched.

The main risk is overload drift. I have to check that string.Concat with a lone int does not bind to some generic IEnumerable overload, which it cannot, since int is not enumerable. I also have to check that string.Format without the cast does not pick a params array form that behaves differently.

A test should pin down the produced strings for representative inputs. A chestType of 3 should still yield "SphereLocked_3" for the locked state and "chest_offer_3" for the name key. The xpath for SetCardAmounts should still read row[@type="3"], with the level substituted into the subrow query. A count of 5 common cards should still render the text "5" and show the common object. Beyond that, a clean compile of all touched files is the real proof that every removed cast was redundant.